Projects saved with the legacy integer setting for MaxDiff utility scaling come back with the wrong method after conversion. For unanchored studies, index 0 gives Anchored0To10 and index 1 gives Logit. For anchored studies, the three indices give ProbabilityLogit, ProbabilityLinear and Constant. Each legacy index needs to map to the scaling the user actually picked, so that reopened studies report the same utilities as before.

The two extension methods, FromLegacyIndexToUnanchoredScaling and FromLegacyIndexToAnchoredScaling, switch on a stored integer and throw ArgumentException for any index outside 0–2. The unanchored map currently sends 0 to Anchored0To10 and 1 to Logit, and only 2 (ProbabilityScaled) looks right. The anchored map sends 0, 1 and 2 to ProbabilityLogit, ProbabilityLinear and Constant. Those names do not match the legacy order of options. That order is raw zero-centered, then zero-centered interval, then probability scaled, and the anchored side follows the same pattern with zero-anchored. So I am fixing the mapping to ZeroCenteredRaw, ZeroCenteredInterval and ProbabilityScaled, and ZeroAnchoredRaw, ZeroAnchoredInterval and ProbabilityScaled. I assume those enum members exist or are being added in the enum files. Those definitions still need a look.

I am keeping the switch expression and the throw for unknown indices, because silently falling back to a default would hide corrupt settings. The old members may be removed or renamed elsewhere, so I will search for other references to Anchored0To10, Logit as an enum value, ProbabilityLogit, ProbabilityLinear and Constant. Tests should check each index 0–2 for both methods, and should check that 3 and -1 throw.